The ISO/IEC 19794-6:2011 representation fields, such as Quality Block Count, Quality Algorithm ID, Image Format and Representation Number, still use the old shared enumeration values for their special-type marker and assertion level. They need to match the renamed vocabulary the rest of the toolkit now expects. Then these field classes keep compiling and report their conformance results at the intended level.

Each representation field sets `SpecialType = eSpecial.Default` in its constructor. Its `Value` check passes `eLevel.RESTRICTED` to helpers like `AssertTest.Opaque`, `Unspecified`, `InclusiveRange` and `MemberOf`. The shared enumerations have been revised. A field with no special handling should now say `eSpecial.None`, and the level these value checks used to report as `RESTRICTED` is now `eLevel.L1`. In Quality Block Count, `Value` is a static method returning an `Opaque` result with an empty string. Only the level argument changes; the check itself does not. The same goes for the range bounds in Representation Number (0x0001 to 0xFFFF) and the enumerated set in Image Format.

The change is mechanical but has to cover every field in this folder at once. A mix of old and new names would not compile against the updated enums. The Binary.Classes namespace also needs importing, probably because types used by these fields now live there. I am inserting it alongside the existing Binary.Enumerations import, and I could tidy its indentation to match the other usings. A test should confirm that each field's `SpecialType` is `None` and that every `Value` result carries level L1. Pass and fail outcomes should not change; for example, Image Format should still accept 0x0A and reject 0x01.